In HudManager, the alert and hurt message code still uses the variable name `comboMsg`, which looks copied over from the combo message code. Anyone reading it could take alerts for combos. Rename these locals and parameters so each name matches what it holds, with no change to behaviour.

`ShowAlertMessage` takes a parameter named `comboMsg`, and its only use of that value is to assign it to `alertMessage.Text`. `ShowHurtMessage` builds a local `comboMsg` from `Locale.Text(Locale.L.TAKE_DAMAGE)` and passes it to `ShowAlertMessage` along with `criticalColor` and 0.05f. Neither value is a combo message. The naming is misleading, all the more because `ShowAlertMessage` itself tests `_comboShowing`, so a combo-named argument there blurs two separate concepts. I'll rename the parameter to `alertMsg` and the local to `hurtMsg`.

This is a local rename only. The method signature keeps its types and order, so any caller elsewhere in the project still compiles unless it uses C# named arguments like `comboMsg:`. That case probably doesn't exist, but I'll search for it. Runtime behaviour should stay the same, so no new test is needed. An existing check that the hurt alert shows the TAKE_DAMAGE text is enough.